The alarm-edge logic in the OnAttributeChanged handler uses seven integer fields named F1 through F7. These fields record whether an event has already gone out for bad quality, uncertain quality, Hi, Lo, HiHi, LoLo and return to normal. The names say nothing about what each flag means. A reader has to match every flag to the event code it guards before changing a threshold or adding a state, which makes mistakes easy. I want the fields to have descriptive names so the handler can be read directly. The same script is copied in several places, and all copies should use the same names. Behaviour must not change.

Today the handler keeps seven int fields, F1 to F7. Each one starts at 0 and works as a "sent once" latch for one kind of event. F1 guards event code 6, sent on bad OPC quality. F2 guards code 7, sent on uncertain quality. When neither quality flag is set, F3 to F6 guard the threshold events. F3 is code 2 for Value at or above a nonzero Hi and below HiHi, or with HiHi at zero. F4 is code 3, the matching Lo band. F5 is code 4 for HiHi, and F6 is code 5 for LoLo. F7 guards code 1, the normal event. It fires only when all of F1 to F6 are zero. Each latch goes to 1 when its event is sent and back to 0 the next time its condition is evaluated and no longer holds; F3 to F6 are not evaluated while either quality flag is set. Each event therefore goes out once per excursion, not on every attribute change.

The logic is fine, but the names hide it. A condition such as "F1 == 0 && F2 == 0 && F3 == 0 …" only makes sense once you have worked out what every number means. So I am renaming, not restructuring. The names are BadQualitySent, UncertainQualitySent, HiSent, LoSent, HiHiSent, LoLoSent and NormalSent. They match the event each latch suppresses, and the "Sent" suffix says what a value of 1 means.

I could also turn the ints into bools, or collapse them into one state enum. That would be a semantic change. The checks compare against 0 and assign 1, so switching types would touch every expression. A state enum is wrong for another reason: the latches are not mutually exclusive. Hi and HiHi are disjoint by condition, but bad and uncertain quality are tracked separately. The normal latch depends on all the others being clear, not on a single state. Keeping int and pure renaming means the generated logic stays exactly the same, which is easy to check and safe to apply.

The same script body exists in at least three forms. One is this file, where the namespace prefixes calls fully and the nesting is heavy. Another declares the fields in a "script variables" region and calls AlarmServiceHelper unqualified. A third declares the fields without initialisers and uses named constants such as WarningOut_value_minus_Range_Hi instead of literal codes. I rename the fields the same way in all three so the scripts stay recognisably the same. There may be more copies of this template elsewhere in the project, and those still need a search for the F1–F7 pattern. The names must not clash with the existing constant names in the third file, and they do not.

One edge case is easy to miss: the quality-gate expressions are written differently. Here it is a negated OR of "not equal to zero". Elsewhere it is a plain AND of "equal to zero". I rename the identifiers inside these expressions in place and do not normalise them, so each one stays logically as it was. I also have to catch every occurrence, including the long all-clear condition before the normal event. A missed one would either fail to compile or, worse, bind to a leftover field.

For testing, I want the exact sequence of SendEvent codes to be pinned down across a scripted series of attribute changes. Bad quality should send 6 once, and a repeat should send nothing. Recovery with Value inside the bands should send 1. Rising past Hi should send 2 once. Crossing HiHi should send 4, and falling back to the Hi band should send 2 again. The low side should do the same with 3 and 5. Running that sequence before and after the rename should give identical output.